Several electronic vouchers go to AFIP with the wrong amounts or type. A Factura de Crédito Electrónica of class C still carries an IVA breakdown. Class C invoices that carry tributos report the whole total as net. Notas de crédito M are sent with negative totals. When an FCE is refused because the branch has no CBU, sending it again after the CBU is added corrupts its type. An invoice with both impuestos internos and an IIBB perception also needs to send both tributos. Every one of these cases should produce a request AFIP accepts, because the invoice cannot be issued otherwise.

In ClsWsfev1, the FCE branch marks a voucher as a Factura de Crédito by prefixing its tipo with "C". The comment says ClaseComprobante reads only the last character, so the prefix keeps the class. The prefix is added on every call, though. The existing test creates the CBU before the first send, so it never covers the refusal path. When the branch has no CBU, the request fails with "Es necesario indicar el CBU". The user adds the CBU and sends again, and tipo becomes "CCA". I want the prefix applied once: add it only while tipo is still a single letter. Stripping the prefix on failure would be the other option, but the refusal can come from several points, and a length check at the one place the prefix is added is simpler.

The no-IVA handling is keyed on the codes "11", "12", "13". Those are plain class C. The FCE C codes 211, 212 and 213 are left out. An FCE C therefore gets ImpNeto from ImporteTotalGravado, an IVA amount and an Iva array, which class C must not carry. I'll add the 21x codes both to the block that zeroes ImpIVA, ImpOpEx and ImpTotConc and to the check that skips CargarArrayIva.

In that same block, ImpNeto is set to ImpTotal. For a class C invoice with an IIBB perception, the net then includes the tributo, so net plus tributos no longer adds up to the total. ImpNeto should be ImpTotal minus ImpTrib. This relies on ImpTrib already being set when the assignment runs. I still need to check the order in which the amounts are filled in. If ImpTrib is set later, the subtraction sees zero, and the class C test with a perception has to catch that.

The sign inversion list covers "3", "8", "203", "208" and "13". It leaves out 53, the nota de crédito M, and 213, the FCE nota de crédito C. Those lines arrive negative, as on any credit note, so without _InvertirTotales = -1 they reach AFIP with negative amounts. Both codes go into the list. The CbtesAsoc list already contains 52, 53, 212 and 213, so associated vouchers need no change. The tributos code after CargarArrayTributos replaces the array rather than adding to it. I need to check that it keeps both entries when a line has suntuario and the invoice also has a perception.

For tests, I'll turn the FCE test into a theory over A with code 201 and C with code 211. Each run first sends without a CBU and asserts the empty result and the CBU message. It then inserts the branch's CBU and asserts the number, that tipo is "C" plus the letter exactly once, and that GetLetraTipoComprobante still gives the plain letter. It also checks the FchVtoPago and Opcionales already expected, and checks that ImpNeto and ImpIVA are 242000 and 0 with no Iva array for C, or 200000 and 42000 for A.

The tributos test becomes a theory over point of sale, letra and the two flags. Its cases are suntuario only, perception only, both, and class C with a perception. It asserts the ordered tributo list and the net, IVA and total, with C reporting 121 net and 0 IVA. A new test issues an M invoice for 12100 and then a linked nota de crédito M. It expects code 53 and positive totals of 10000, 2100 and 12100.